Across our manager singletons, the Instance accessor never returns null before Awake. Instead it silently finds or attaches a component on Game.Instance's object. That hides real startup-order mistakes and can spawn a stray, unconfigured duplicate manager. A manager should exist only because its scene object woke up.

Today UnlockManager.Instance is a property over a private instance field. If nothing has been assigned yet, the getter looks for an UnlockManager on Game.Instance via GetComponent, and if there is none it calls AddComponent. So an early caller gets a freshly made manager with no inspector setup. For UnlockManager, Awake has only just built Unlocks when that happens. The same fallback exists in SaveManager, SoundManager, ScreenManager, LoadingScreen, LoadingSpinner, ModalDialogManager, OverlayMessageManager and PriorityMessageManager. I'm replacing it in all of them at once with a plain static Instance field that Awake sets. A missing manager then shows up as a null reference at the call site, not as a hidden duplicate. SoundManager keeps its Instance private.

I'm not adding a lazy FindObjectOfType or an explicit null-check helper. Either one would just reintroduce an implicit creation or lookup path. Before merging I still need to check callers that might run before the managers' Awake: other Awake methods, static constructors, and anything touched from Game itself. Those need script execution order or a move to Start. A play-mode test should load the startup scene and assert that each Instance is non-null and is the scene's own component, with no extra components on the Game object.